When several devices are configured and the shared connection is already open to one of them, the data sync reads every device through that one connection. Punches are also pushed as the first configured device's. Each device's punches should be read from that device itself and uploaded under its own address.

Today the sync loop in SyncService takes `wasConnected` from `_deviceManager.IsConnected` alone. If the shared ZkDeviceManager is open to device A, then for device B it skips Connect and calls DownloadAttendanceLogs on A's connection. B's punches are never read, and A's may be pushed twice. PushLogsAsync makes it worse, because it always tags logs with `Devices[0].IpAddress`. To fix the check, the manager has to record which address the current connection goes to. I'll set an IP and port only after Connect succeeds, so a failed attempt doesn't overwrite them.

I could disconnect the shared connection and reconnect it to each device in turn. That would quietly drop the connection the user opened with Test Connection. Instead, a device that doesn't match gets a fresh ZkDeviceManager, opened and closed within that iteration, and the shared one stays untouched. PushLogsAsync should take the source IP as an optional parameter, keeping the first-device fallback for callers that don't pass it. The test should open the shared connection to the first device and configure a second one with its own punch. It should then check that each pushed log carries the right `device_ip`.